Every game ends by calling die with a bare 0 or 1, so the outcome is easy to get backwards and hard to read. The ending calls in the mini-games should state plainly whether the child won or lost.

Today FruitJoinGame calls die(0) when the last life is used up after a bad pair. It calls die(1) once _asked reaches _toAsk. ChooseTheRightRoom, FruitBox, Fridge, PipeGameMain and the other games follow the same pattern. The meaning of 0 and 1 lives only in the nearby log strings and comments, and nothing stops someone swapping them or passing a 2. I want each call to name its result, using the GOOD_BAD values from the EduUtils namespace. So every game file needs a using EduUtils line, and each die(0) becomes GOOD_BAD.BAD and each die(1) becomes GOOD_BAD.GOOD.

The signature of die in FendeTo_MainGameScript, and whether an int overload is kept, still needs a look so that nothing silently takes the wrong path. Comments that mention die(0) or die(1), as in PipeGameMain, ClickTheCorrectArea and VegetablePicker, should be reworded too. A test should check that losing the last life reports BAD and that finishing the last question reports GOOD.